The two compression helpers in the PDF writer still use the unclear "Ss" prefix (SsDeflate), which does not match the plain naming that the rest of the code is moving to. Callers and tests should use a clear, plainly named deflate method, and behaviour must stay exactly the same.

The class in CalvoTia.PD has two SsDeflate overloads. One takes char[] with one byte per char, copies the data into a byte buffer and hands back a char[]. The other passes byte[] straight to dfl.Deflate. Both report OutLen, and it is 0 when deflate fails. The "Ss" prefix tells a reader nothing, and the same cleanup is renaming other muddled identifiers in nearby code, so I'll rename both overloads to Deflate. The signatures stay as they are, so overload resolution works the same. The bodies stay as they are too, so no behaviour changes.

Every caller has to move to the new name: the content-stream compression path, the color-profile embedding, the metafile stream writer, and the test that calls pdn.SsDeflate. That test should still check that a zlib header (789C) comes out and that repeated text shrinks well below a quarter of its length.

I also want to look over the byte[] overload's body. It calls dfl.Deflate, which is a separate member with the same name, so that call still binds to the helper object and not back to this method. Since a rename like this compiles or fails outright, any callers I've missed will show up at build.